In the start scene's menu setup, each menu item that toggles a window is built by hand. That takes two template events per item, one to show the window and one to hide it, and each is spelled out field by field. The layout and labelled gallery items repeat the same ten-odd lines with only names changed, and one object name has already drifted ("MenuShowLayout" against "MenuHidesLayout"). Adding another window item means copying the block again. The wanted outcome is a short, uniform way to declare "this menu item shows and hides that window", with the same ids and behaviour as today and consistent object names.

Right now the menu setup creates four GameObjects, each carrying a TemplateEventWindow. For each one it sets an id, a windowObject, a window and a TemplateEventWindowSettingsVisible with setVariable true and value true or false. These are then put into the onEnable and onDisable arrays of an EventGUIMenuItemData with id "layout" or "gallery". The only things that vary are the object name, the event id, the target window and the visibility flag. That repetition is the whole problem: it is noisy, easy to get wrong, and it already has produced "MenuShowLayout" where every other object says "Shows" or "Hides".

I want two small static helpers in the same partial class. One builds a single window-visibility event from a name, an id, a kCustomWindow and a bool. The other builds the menu item from an item id, a name fragment and a caption fragment, composing "MenuShows"/"MenuHides" with the name and "menu shows "/"menu hides " with the caption. With those, the layout and gallery items become one line each. I'd rather pass fragments than full strings so the show and hide pair can never disagree. That is exactly the kind of mismatch that crept in by hand.

One real difference: the hand-written code sets windowObject from separate layoutObject and labeledObject variables, while the helper will take window.gameObject. I need to confirm that those variables are the GameObjects the windows live on, and probably they are. If they were different objects, the events would target the wrong thing. The event ids stay byte-identical ("menu shows layout", "menu hides labelled gallery", and so on). The only visible rename is the layout show object, which becomes "MenuShowsLayout". I should check whether anything looks that object up by its old name, such as scripted test input or a hierarchy search. If something does, it needs updating.

The labels item and the openMenu event stay as they are. openMenu sets the same fields by hand for the menu window, so it could use the event helper too. But it isn't part of a toggle item, and I'll leave it alone to keep the change narrow.

A test should pin down that enabling the "layout" and "gallery" menu items still makes their windows visible and that disabling them hides them. It should also check that the ids on the generated events match the previous strings, so anything keyed on those ids keeps working.